GameController still depends on the Boo and UnityScript runtime libraries. It uses them only for string concatenation in its log messages. The script should build as plain C# with no reference to those assemblies. This lets the project drop them as it moves off UnityScript.

GameController imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang. As far as this file goes, the only thing that uses them is RuntimeServices.op_Addition in initializeGame. It builds the "initializeGame with car :" log line and the "ERROR - Game selected car index is " log line, each followed by selectedCarIndex. Ordinary C# string concatenation of a string and an int gives the same text, so I can replace the helper calls and drop all three usings. I keep using System, UnityEngine and the Object alias. The car-selection branches and the Instantiate calls stay as they are.

The sibling scripts are getting the same cleanup, with their Boo and UnityScript usings removed. If any other file still references those namespaces, it needs a look before the assemblies can be taken out. A check should confirm three things: the project compiles without the Boo and UnityScript references, both log lines still print the same text, and the invalid index still falls back to aircraft1Prefab.